The xUnit test names across the game's test classes start with internal job numbers and, for follow-up cases, a generic "Rules" segment. Examples are Job01_StartAGame_..., Job02_Rules_..., and Job09_Rules_.... In test output the numbers tell a reader nothing, and "Rules" hides which feature a case belongs to. Rename every test so its name starts with the feature it exercises, such as StartAGame, SaveAndLoad, or SaveAPackMember, followed by the behaviour it checks. Related cases should then group together by feature when sorted, and each name should read on its own without a job list beside it.

Right now each [Fact] in SaveTests, SurvivalTests, PackTests, ProgressTests, WidgetTests and probably the remaining test classes has a name made of three parts. First a JobNN tag, then either a feature phrase or the word Rules, then the behaviour sentence. The first test of a job carries the feature phrase, as in Job01_StartAGame or Job03_SaveAPackMember. Its sibling cases use Job01_Rules or Job03_Rules, so the feature only shows through the shared number. Some jobs have no Rules sibling, for example Job17_Minimap and Job21_HealthBarWidget. The numbers are only meaningful against an outside plan, and that plan means nothing to someone reading a failure list.

I'll strip the JobNN_ prefix everywhere. Wherever the middle part is Rules, I'll put in the feature phrase used by that job's first test. So Job01_Rules_FromLevel6... becomes StartAGame_FromLevel6TheCubGrowsIntoAPartnerOnce, and all five Job09_Rules_ cases become PressAnActionButton_.... I'm keeping the behaviour sentences as they are, because they already describe what each test pins down. I'm not turning the tests into nested classes or adding DisplayName attributes. A plain rename keeps the flat Feature_Behaviour shape readable in any runner, and it leaves the test bodies untouched.

There are two edge cases. First, the new names within a class must not collide. Each Rules sentence differs from its sibling's, so dropping the number can't produce duplicates, but I'll still check every class. Second, anything that filters tests by the Job prefix, such as a CI filter or a script, would stop matching. That still needs a look across the project. No assertions change, so the test suite itself is the check: the same set of facts should run and pass under the new names, and the count should be unchanged.